The search library's technique options have been renamed, so the settings window no longer builds against it. The regular-expression checkbox has to keep loading and saving the search technique correctly, so that the user's choice between regex and plain searching still takes effect.

The settings window ties the cbRegEx checkbox to se.Technique. On load, it checks the box only when the technique is SearchTechnique.RegEx. On save, it writes RegEx when the box is checked and Standard otherwise. The search side now calls these values RegularExpression and Normal. The main window is moving to new Result.ResultType names at the same time, so the old names probably no longer resolve anywhere. I will map the checkbox straight onto the new names rather than add aliases to the enum or compare raw values. That keeps one set of names across the project.

The behaviour stays the same. Only the regex technique shows as checked, and any other technique is saved back as the plain one. The btnSpecial visibility still follows the checkbox. The neighbouring comment still uses the old wording, so I should look at it. A test should load with the technique set to regular expression and with another technique, check the box state, then save both ways and confirm the stored technique.